Our test driver's "ui" command is too forgiving. A test names a manager script, such as "ui LevelManager TestLevel" or "ui Home BtnInformations", and the method runs even when no visible control would let a player do it: a closed popup, a hidden exit dialog, a tutorial popup that was never shown. The tests can pass for flows a player cannot perform. Presses should go through the real on-screen control, and a control that is not showing should refuse the press with an error. We also need coverage that level-up coin and diamond rewards appear in the HUD and survive a restart.

Today most button presses in these tests name a manager object as the target: "ui LevelManager TestLevel", "ui LanguageManager ChangeLanguage", "ui ShopManager BtnShop", "ui ShadowManager HideShadow", "ui Home BtnInformations", "ui TutorialManager BtnOk", "ui PopupExit BtnYes". The driver finds the script on that object and calls the method. Nothing checks that a button exists or that its parent is active. So a test can open the information popup on Home without tapping Home first, or confirm the exit dialog while it is closed. These are exactly the paths a player cannot take, and they hide bugs in the show/hide logic.

The fix is to make "ui" address the control itself, meaning the GameObject a player would press, and to resolve the handler from it. For buildings, the control lives under the building's PopupUI or popup (Home/PopupUI, NoteBroad/PopupNoteQuest, PopupExit/Popup, TutorialManager/Popup). The driver can walk up to the script and refuse when the control or its popup is inactive. HUD buttons are different. BtnTestLevel on the canvas, the language toggle at Canvas/Settings/Btn2 and Canvas/Shadow are not children of the script they call. In the inspector their onClick lists wire them to LevelManager or LanguageManager. So the scene builder keeps a map from button object to target script, Scene.Wiring, filled as the buttons are built and cleared on each Build. I prefer this to keeping manager names in the path. Addressing by manager is the loophole we are closing, and the map mirrors how the real onClick wiring works.

Every call site in this file then needs rewriting. Where a popup has to be open, the test must open it the way a player does. Home's BtnInformations and BtnInformationsNextLevel calls gain a preceding "tap Home" where PopupUI is not already open, including in RankTitleBounds and NextLevelTableClearsUnusedSlotsAndDefaultsBeyondFifty, which used to skip it. In the Vietnamese text test, the next-level popup needs a second "tap Home" because opening information closes PopupUI. TutorialOkThenGrowUpAtLevelTwoIsSaved must call TutorialManager.Instance.ShowPopup(0) before pressing BtnOk, as the other tutorial test already does. The farm and building test files need the same treatment: Canvas/BtnShop for the shop, the pen's PopupUI for feed dragging, and NoteBroad's popups and Quest{id} entries for quests.

Edge cases are worth pinning. After the exit popup closes, pressing BtnYes must not quit. Only after "key Escape" reopens it should BtnYes set Driver.QuitRequested. The building lock test should assert the exact driver error, "error: ui {opened} {menu}: PopupUI takes no press", for NoteBroad, Gara and Seaport below their unlock levels. Tree0 has no menu, so it is skipped. The shadow test should read the animator and the active state from Canvas/Shadow, since that is now the thing being pressed.

I also want a test for level-up rewards. Starting at level 2 with exp 98 of 100, 1000 coins and 100 diamonds, chopping Tree0 and Tree1 should reach level 03. The HUD TxtCoin and TxtDiamond should then read 1100 and 120, and after Game.Restart the same values should come back from saved prefs. The two tree chops are probably enough to cross the threshold, but I will confirm the exp per chop when running it.

What the tests must pin down, then: a press reaches its handler only through a visible, correctly wired control. Hidden popups reject presses with a clear error instead of silently calling through. Every existing behavioural assertion still holds once the flows include the taps a player would make.